The main form's toolbar fields have names that don't match what the buttons do, which makes the form hard to maintain. The Race Notes button is called toolbarPrevNextRace, and each of the next four buttons carries its neighbour's name. The print drop-down is named for scratches. The zoom box and the fit-to-width toggle are named as filter controls, and their handler is called ToggleThresholdFilter. Please rename these so each name says what the control does. Nothing should change for users: the same buttons, order, images, tooltips, handlers and saved zoom behaviour.

Today the toolbar item list runs toolbarPrevNextRace, toolbarRaceNotes, toolbarPTDPicks, toolbarPastPerfDownload, toolbarScratchHorses. Going by their Click handlers and texts, those five are really Race Notes (editRaceNotesMenuItem_Click), PTD Selections, Past Perf Download, Scratch Horses and Auto-Scratches (automaticScratchesMenuItem_Click). So every name after the first is off by one slot. The drop-down wired to UpdatePrintMenuItems, with tooltip "&Print", is called toolbarScratchesDropDownButton. The text box whose Leave and Enter events apply and cache the zoom is toolbarFilterTextBox, and the checkable button that sets ppView1.Zoom to 0 is toolbarClearFiltersButton, handled by ToggleThresholdFilter. The code-behind makes this worse: UpdateMenuEnabledState pairs ptdSelectionsMenuItem with toolbarRaceNotes. That pairing is correct at runtime but reads like a bug.

My plan is to rename in place rather than move controls or rewire handlers. I keep the existing objects in the same Items order and give each the name its function implies. Race Notes becomes toolbarRaceNotes, PTD Selections becomes toolbarPTDSelections, Past Perf Download becomes toolbarPastPerfDownload, Scratch Horses becomes toolbarScratchHorses, and the last one becomes toolbarAutoScratches. In the designer this amounts to dropping toolbarPrevNextRace and declaring toolbarAutoScratches, with each block's properties moving one name down. I need to check that every block keeps its original image, text, tooltip, size and handler, so the visible toolbar comes out identical. The print drop-down becomes toolbarPrintDropDownButton, the zoom box toolbarZoomTextBox, the toggle toolbarFitToWidthButton, and its handler ToggleFitToWidth. The cached-text field statusText becomes zoomBoxText to match, and the comments in ApplyPercentage and ToggleFitToWidth should describe a fit-to-width button rather than a threshold item.

Because the names rotate, the order of edits matters. If I rename one at a time, two fields can briefly clash, or a reference can silently pick up the wrong button. I'll handle the chain as a whole and then re-read each call site against its handler. The two that need this check are the enable logic after race binding, which should now set toolbarRaceNotes.Enabled, and UpdateMenuEnabledState. In the latter, editRaceNotesMenuItem should pair with toolbarRaceNotes and ptdSelectionsMenuItem with toolbarPTDSelections. Those lines will then read correctly and behave exactly as before.

Two designer images load from the form's resources by name: "toolbarScratchesDropDownButton.Image" and "toolbarRaceNotes.Image". The second one holds the PTD Selections icon. After the rename these keys become "toolbarPrintDropDownButton.Image" and "toolbarPTDSelections.Image", so the resx entries must be renamed to match, or the images will fail to load at runtime. The other buttons use Properties.Resources and are not affected. The saved-zoom path also needs attention. The settings save uses toolbarFitToWidthButton.Checked to store 0, and the load path calls ToggleFitToWidth when Zoom is 0. The unboxing cast of the zoom box's Tag in ToggleFitToWidth is unchanged and still depends on ApplyPercentage or RefreshPercentageLabel having set it. While I'm here, I'll drop the unused DialogResult locals in the download and About handlers.

Some things are deliberately out of scope. The fit-to-width button still displays "Clear", the label before the zoom box still reads "Filter:", and the print drop-down's text is still "Race". Whether those strings should change is a separate question worth a look, but this task is about names only. I also need to search the remaining files, and any partials I haven't touched, for the old identifiers.

For testing, I want to confirm that the toolbar shows the same items in the same order with the same images, including the two resource-loaded ones, and that each button still opens its own dialog. The enabled states should follow race selection and HasRaceData as before. A stored zoom of 0 should start in the toggled state, and toggling off should restore the last applied percentage. The print drop-down should enable only when races are listed.